The implicit conversion operators on the XÖV code-list classes each create a temporary local, differently named in each class, just to return it at once. The wrapping adds noise and hides the single fact that matters, that conversion is construction. The bodies should be collapsed into a plain return of the new instance in every code-list class, with behaviour unchanged.

Today both implicit operators of urn_de_xauslaender_codelist_bamfabh_asyl_gerichtsinstanz_1, the one from string and the one from the enum value, build an instance into a local called V and then return it. The other code-list classes follow the same pattern under other local names (oVal, retVal, result, instance). The local does nothing. It only adds one line per operator and an extra name for readers to track. I return the constructed object directly. That keeps the existing comments valid: the string conversion can still throw ArgumentException, null included, because the constructor does the checking, and the enum conversion still does not throw at conversion time.

I am not moving the logic into a shared helper or base class. The operators differ in their target type and are trivial, so a shared path would add indirection without any benefit. The same edit belongs in every code-list file. Tests should pin down that a valid code converts, that an invalid string such as "999" still throws ArgumentException, and that an undefined enum value converts without throwing.